In the object-mapping loop under SelteRia.DynamicQuery, the loop variable over sourceObjs is named `soption`. The name is misleading because the items are generic source objects, not options. Readers should see a name that says what each item is, with no change in behaviour.

The method goes through sourceObjs. For each item it creates a TDest through Activator.CreateInstance, which needs a public parameterless constructor. It then walks paramsList, looks up the property of the same name on destType, and copies the value across with param.GetValue. The per-item variable is called `soption`. That reads like an "option" type, but the items are plain source objects of any type. The name probably carries over from a more specific use, though that is unclear. The collection is already called sourceObjs and the result is destObj, so `sourceObj` matches the names around it.

This is a pure rename of a local. Only its declaration and its one use in the GetValue call change. The null-check concern on destProp and the mapping logic stay exactly as they are. No other code can refer to a loop-local, so nothing else needs updating. Existing mapping tests should keep passing unchanged, and a compile is enough to confirm it.